The decode engine sits inside the example host, so GarraRio cannot share it, and the plug-in tests must go through the host's samples-file format to decode anything. The engine should live in GarraRio's own serial-decoding namespace, with the host only loading the plug-in and reading the file.

Today the host program holds its own engine, HostDecoder, in the SerialDecodeHost namespace, together with DecodedPacket. Decode takes a Samples object, which ties the engine to the text-file reader. Because of that, the Wave test helper formats its rows into a samples file and parses that text back just to reach the engine. Nothing outside the host can reuse the engine without pulling in the program. I am moving the engine into Velbebex.GarraRio.Reactive.SerialDecoding as SerialDecodingEngine, and DecodedPacket into its Table sub-namespace.

Decode will take plain per-channel double arrays and a sample interval in seconds, so the engine no longer depends on Samples. The host then passes samples.Channels and samples.Interval. The constructor keeps the same plugin and options pair. Wave transposes its rows into channels, cutting them to the shortest row, and drops the Text builder. The Program test that loads the UART plug-in goes away because the tests no longer reference the host. The UART and other decoder tests should still pin down the same packet values and ToString output.